On the bar division page of the beam reinforcement module, typing a lap splice length for the bottom bars and then leaving the box does nothing: the bars come out as if no length had been entered. A user who ticks bottom bar division, picks division by length and types a lap expects the long bottom bars to be split into lapped pieces. A typed, confirmed value should reach the reinforcement just as a value set by the program does.

Today the edit box (REXEditBox) marks a right user edit as CS_TextChanged and only moves it to CS_OK when the box is left. Leaving does not raise TextChanged again. So a page handler that reads the value on TextChanged hears of the edit only while the state is still CS_TextChanged. It probably treats that as not yet confirmed and skips it. It then never hears of the confirmation, and the typed lap length is lost. The bar division page most likely behaves this way, but I still need to check its handler.

I would rather fix this once in the edit box than add Leave handlers to every page. OnLeave should call base.OnTextChanged after setting CS_OK, so existing TextChanged handlers see the value in the confirmed state. I update the class and OnLeave comments to say so. One edge case matters: handlers that already act on every TextChanged will now run once more on leave. That looks harmless for idempotent reads, but it is worth a glance at other pages. A wrong edit still falls back to the last right text when RememberCorrect is set, with no extra event.

The test should go through the page, not the model. It loads the RC beam model, sets both spans to 8.0, ticks chkBottomBarDivision and rdoBottomLength, and sets edBottomLength to "1.0". Then it invokes OnLeave through reflection. It should pin six BST_LONG_MAIN_INTERNAL bars, each with segments summing to (16.86 + 1.0) / 2 = 8.93.